Several effect classes each carry their own copy of the same follow-a-transform logic, and two spawners repeat the same find-a-hidden-instance-or-make-one pool lookup. The duplicates should live in one place, so that following and pooling behave identically everywhere and future fixes land once.

This effect class keeps a private `target` Transform and copies its position and rotation in `LateUpdate` via its own `Follow`. It also overrides `Stop` only to clear that reference before calling the base. A rocket tail effect does the same against `target.transform`, and the comment there says why it uses `LateUpdate`: the effect is placed after the thing it follows has moved this frame. Since `EffectsController` is the shared base, I am moving the followed transform, the `LateUpdate`, a protected `Follow` and the clearing in `Stop` into it. Each subclass then only assigns `followed`. Here `Init` sets it and still calls `Follow` right away, so the effect snaps into place on the first frame. The rocket tail sets `followed` in `Play`.

The base `Stop` clears `followed`, so this class's `Stop` override has nothing left to do and goes. The rocket tail keeps its override because it still nulls its own `target`. A Unity `LateUpdate` declared privately in the base class should still run on subclasses, but I will check that no subclass declares its own `LateUpdate`, since one would probably stop the base one from being called. While I am in the base, a static generic `TakeFree` takes over the pool lookup, which is duplicated in the explosion spawner and the keyed effect pool. A missing prefab key still makes `Instantiate` throw, as before. A test should confirm that an effect tracks a moving target until `Stop` and then stays put.